Waterfall charts on Android break when intermediate total labels are not a comma-separated string or a list of strings (for example an object array or a list of numbers), or when fewer labels than positions are supplied. Such labels should be accepted and converted to text, and positions with no label should get an empty label instead of causing an error.

Right now `IntermediateTotalLabels` is accepted in only two forms. A string is split on commas; anything that is an `IEnumerable<string>` is copied item by item. Any other collection, such as an `object[]` or a `List<int>`, fails both checks, so `xItems` stays empty. The loop then walks `IntermediateTotalPositions` from last to first and reads `xItems[index]` with no bounds check. That throws whenever the label list is shorter than `totalLen`, which is also the case whenever the list is empty. The existing comment even says there must be at least as many labels as positions, and that is a fragile contract.

I'll widen the second branch to the non-generic `System.Collections.IEnumerable` and turn each item into text with `Convert.ToString`. That covers string sequences too, and a null item becomes an empty string. The string check has to stay first, because a string is itself enumerable and would otherwise be split into characters. The lookup gets guarded so that an index outside 0 to `Count - 1` yields `string.Empty`, and I'll update the comment to match. Tests should cover numeric and object-array labels, fewer labels than positions, and the comma-string case, which should stay unchanged.